The course drop-down in the student search control never gets filled. Indexing a row straight off the "Tabla" DataTable in both course-loading loops is not valid, so loading courses for a shift fails. The combo should list every course name again.

Both loops that fill Cmb_Curso walk DS_DetalleCurso.Tables("Tabla") from 0 to Rows.Count - 1. They read each course with Tables("Tabla")(Fil)("Curso"). A DataTable has no default indexer for rows, so that expression is probably rejected at compile time, or fails at run time if late binding is on. The fix is to index through the Rows collection, giving Tables("Tabla").Rows(Fil)("Curso"). I prefer this to rewriting the loop as a For Each or binding the combo's DataSource. Setting SelectedIndex afterwards fires Cmb_Curso_SelectedIndexChanged, and the comments say that runs a search on the first course, so I keep the same Items list behaviour.

The same expression appears in LlenarCursosTurno and in the second loading method, which is guarded by Rows.Count > 0, so I fix both. Other places in the project that index a DataTable directly still need a look. A test should load a table with several courses and check that Cmb_Curso holds them in row order. It should also check that an empty table leaves the combo empty.